The unreached-code tests cover the store's pass pod only with an 8-character value, the same length as the stored secret, and never call EncryptSecString. Shorter pass pods and the secondary string encryption should be exercised and shown to round-trip correctly.

Right now the test stores "secret12" and checks it, then encrypts a 0x41-byte "pod45678" buffer, calls SetPassPod with 8, and reads it back through GetPassPod. Because both values are 8 long, the test cannot tell whether the length byte it checks comes from the length passed to SetPassPod or from something fixed. I am switching the pod to "pw34" with length 4 and asserting that byte 0 is 4 and that the next four bytes read "pw34". A mix-up between the two lengths would then fail.

EncryptSecString has no coverage at all. I am adding a round trip on an 8-byte "zero key" buffer. I reset len to 8 first, because len is passed by ref and an earlier call may have changed it. I assert that encrypting changes the buffer, so a no-op would fail, and that decrypting with false restores the original bytes. The protocol and login tests are being extended alongside this, so the broader coverage push probably needs a check there too.